Building update instructions from files listed off disk fails. Those files have no database identifier, so creating a download instruction for them throws "ne comporte pas d'identifiant valide." Comparing an installed folder with a published folder should yield download and delete instructions without this error.

Today `UpdateFileInstruction.CreateOrUpdate` rejects any file whose `FileId` is zero or negative with an InvalidOperationException. That suits files that come from a store keyed by id. Files listed from disk, though, carry -1 as their id, probably set by `ApplicationFile`, and they are fetched by path. So when a published folder is compared with an installed one, every new or changed file hits this guard, and the comparison fails instead of producing a download instruction.

I could drop the check entirely or relax it to all negatives. I'd rather keep rejecting 0 and other invalid ids, because they still signal a real bug, and allow only -1, the on-disk sentinel, with a short comment saying why. The instruction still passes `file.FileId` through unchanged. I need to check that the code which consumes the instruction doesn't look up by id when the id is -1. A test should list two temp folders, one installed and one published, and build the updates. It should assert that the changed and new files come out as downloads and that a file missing from the published folder comes out as a delete.